When a tracking-number frame response is taken in, the frames written to T070Numbering and the frames handed back in dtRes are picked out of the lines by two different rules. In ResponseOnly mode the frames_*.csv file is deleted before the returned table is even built, so if that step fails, the file is gone. Each frame should be recorded and returned together, from the same lines, and the file removed only once all of them are handled.

Today KamotsuRequest gets the lines, either from Center.Post("frames") or from the pending frameFile. It hands them to Center.AddFrames, which splits every line and inserts a T070Numbering row wherever the first field is "F". It then deletes frameFile and builds the StartNo/EndNo table with its own pass over the lines, filtered with StartsWith("F,"). The two filters are close but not the same: a bare "F" line passes the AddFrames check and then fails on f(1), while the table pass skips it. Worse, the delete sits between the DB write and the table build, so a failure while building the table leaves rows inserted, no table returned, and no file to retry from.

I'll do it in one pass. Split only the lines that start with "F,", and for each one run the same INSERT OR REPLACE with ComMemberID, ComPcID, '01' and the start/end numbers, then add the matching row to frame. The delete moves after the loop. AddFrames then has no caller here, so I'll drop it from Center once I confirm nothing else uses it; its doc text moves onto KamotsuRequest. A failure partway can still leave some rows inserted. But the file survives, and since the insert is INSERT OR REPLACE, a retry should just rewrite those rows. A test should check that every F line in a frames file ends up both in T070Numbering and in dtRes, that the file is deleted only after a successful run, and that it is kept when processing throws.